Calculating seniority and holiday-adjusted vacation days does needless work. For every candidate day count, the code re-filters and re-sorts the whole holiday list. This slows the calculation as ranges and holiday lists grow. The results should stay identical but take less work to produce.

Right now the loop runs k from 1 to totalDays. On each pass it builds calculatedEnd and then walks holidays.Where(h => h >= startDate).OrderBy(h => h), pushing calculatedEnd forward a day for each holiday that falls on or before it. That query depends only on startDate and the holiday list. Neither changes inside the loop, yet the filter and the sort run again on every iteration. I will materialize the filtered, ordered sequence once before the loop as a list and iterate that list instead.

I keep the ordering. Each comparison checks against a calculatedEnd that keeps growing, so the result can depend on visiting holidays in ascending order. Because the same elements are visited in the same order, behaviour should not change. A test should pin seniorityDays for a range that contains several holidays, including one that only falls inside the range after calculatedEnd has been extended. The same caching of a repeated GetVacations query applies in the add and edit vacation handlers in another view model.